A polygon button keeps testing clicks against the first polygon it ever saw. When the Image's sprite changes, the clickable area does not follow. If the sprite is plain rectangular and no polygon is built, the click check goes wrong. Clicks should follow the current sprite's shape, and a rectangular sprite should accept clicks anywhere in its rect.

Right now IsRaycastLocationValid caches vertices and triangles. It fetches them from PolygonImage (GetImageVetices and GetImageTriangles) only while either field is still null. PolygonImage creates new lists whenever it rebuilds, so after a sprite swap the button keeps the stale ones. The upper-right triangle sprite would still hit-test as the old lower-left shape. When PolygonImage keeps the plain quad, those getters probably return null. The code re-fetches null and then falls into the position math with nothing to test against.

My plan is to fetch both lists on every check rather than adding invalidation hooks between the two components, because fetching is cheap. If either list is still null, I return true so the whole quad takes the click. The test should swap in the opposite triangle and check that (30,30) hits and (-30,-30) misses. It should also check that a rectangular sprite with PolygonImage accepts a click at (30,30).